The unsent-package download on the SymPRO logger interface takes a string argument called "address". Callers actually supply a raw-file search string, so the name misleads them. The argument should read as a raw-file search, consistent with how QueryLoggerDataAsync names the same kind of value.

DownloadUnsentPackagesAsync on the interface takes an event log, the ISymPROSite, a string called address, a DownloadPackageFileMode and an optional startDate. The site already carries the logger's connection details. The string is probably used to filter which raw files get listed, not to reach the logger. QueryLoggerDataAsync, declared just below, names its string parameter rawFileSearch. Calling the same kind of value "address" here invites callers to pass an IP or host and get an empty or wrong result.

I'll rename the parameter to rawFileSearch rather than add a second parameter or overload, since the type and position don't change. Existing positional callers keep compiling, though callers using the named argument "address" will not. Implementations of the interface need not rename their parameter, but any call site with a named argument needs updating. I still need to look at how the implementation uses the value. A test should check that the search string passed in is what filters the package listing, and that startDate still skips older packages.